The two chart-export routines in MainFrm build the bitmap's path by gluing "\Diagramm.Bmp" onto Application.StartupPath as a string. Both routines should build this path the proper way, so the saved image lands in the right place however the startup path is formed. This matters now that the program is driven from tests as well.

Right now both diagram methods draw their chart into memoryImage and save it with Application.StartupPath & "\Diagramm.Bmp". One method draws MeasurementsChart and the other draws OnlineChart. This hand-built path takes for granted that StartupPath has no trailing separator and that backslash is the separator. If StartupPath ever ends in a separator, say when the program starts from a drive root or from a test host, the result has a doubled separator. IO.Path.Combine takes care of both cases. I use the partly qualified IO.Path so I don't depend on a file-level Imports of System.IO.

The file name stays "Diagramm.Bmp" and the folder stays StartupPath. The rest of the behaviour is kept too: both methods write to the same file, so each call overwrites the image from the other, as the existing comment says. I change both call sites together so they can't drift apart. A test should check that each method leaves Diagramm.Bmp directly under the startup directory.